The broker agent's WCF service start-up reports its result as "connected to controller", but at that point it has only started its local services. It has made no controller connection. The service identifiers it switches on also still carry short or legacy names, and it keeps empty NdsApi entries that register nothing. The start-up result should say that all WCF services started, the identifiers should use the current manager-style names, and the dead NdsApi cases should go, so that logs and callers see an accurate state.

The start-all method loops over service ids, calls InitAndStartWcfService for each with the lowercased host name, and then returns BrokerAgentState.RunningConnectedToController. Its own comment admits it never reports failure. Nothing in that path touches the controller, so the state overstates what happened. I want it to return a state that says what was done: AllWcfServicesStarted. I am keeping the "no failure reported" behaviour as it is. Changing error handling is a separate concern, and I'm not planning a behaviour change to the start-up path here. The comment should be reworded to match.

In InitAndStartWcfService the switch uses ServiceId.Launch, Configuration, DynamicDataQuery and QueryAgent. I'm renaming these to LaunchManager, ConfigurationManager, QueryManager and QueryAgentManager. The NdsApi and NdsApiV2 cases only break, so I'm removing them and their comment line. Once those members leave the enum, any such id that still reaches the switch falls to the default path, where unknown ids are logged and skipped. That is the same outcome as the empty break plus a log line. The QueryManager case still only sets ProxyDynamicDataQuery.ManagerType and adds no endpoint, and the session manager case keeps its current body.

Renaming enum members and adding a state value means the ServiceId and BrokerAgentState definitions change elsewhere. Every reference to the old names needs a look, including config parsing and any string-to-enum mapping. Code that waits for RunningConnectedToController after start-up probably has to accept the new state. A test should check that starting services returns AllWcfServicesStarted. It should also check that each renamed id sets the expected ManagerType and endpoint contract name.